On the plasma smelt screen, when I switch to another tab and then back to the tab of the item being smelted, the selection mark no longer lands on that item's slot in the part list. The selected item should stay visibly marked whenever its tab is shown again.

In PlasmaSmeltUIScrollPartManager, the loop that places the selection mark takes each list entry and calls GetComponent<CommonUIItemSlot>() on the entry object itself. The part list seems to be built from PlasmaSmeltUIScrollPartLine rows that hold their CommonUIItemSlot components as children, not on the row object. If so, the lookup returns null, the slot/uuid comparison never runs, and SetSelectionMarkPos is never called when the tab is chosen again. I'll iterate GetComponentsInChildren<CommonUIItemSlot>() for each entry, compare each slot's item by slot and uuid, and place the mark on that slot's transform rather than on the whole row. That covers rows holding several slots. An entry that does carry the slot on its own object still works, because GetComponentsInChildren includes the object itself. Null entries and slots with no item are still skipped.

The test builds the smelt screen with a sword, taps TopUI/1, then TopUI/2, and runs frames after each. It then finds the sword's CommonUIItemSlot among the part lines and asserts that its PlasmaSmeltSelection child is active in the hierarchy. That pins both the child-slot lookup and the mark being parented to the slot.